Exporting a song to a folder with the "export cover" option on is only tested for a file already named "Artist - Title". When the source file has some other name, the copy is renamed on the way. The cover should still be embedded in the renamed copy, and the export should finish without reporting any problem. The test should prove both, and should not leave the cover option saved afterwards.

The current test names the FLAC "Rossi - Uno.flac", so the exported MP3 already carries the final "Artist - Title" name and the rename is a no-op. That hides any step that still points at the pre-rename path when the cover is added. I will name the source "01 traccia.flac" and set Title "Uno" and Artist "Rossi" on the loaded song. The copy then has to be renamed to "Rossi - Uno.mp3" before the cover goes in. The existing assertions then open that renamed file and check its picture. The copy action itself probably needs a look to confirm it embeds the cover into the renamed file and not the old path.

There is a second issue. The AsynchronousCopyAction constructor saves the chosen folder with the settings. Because the test sets ExportThumbnail = true before building the action, that value is probably written out with the rest and leaks past the test. I will set it only after the action is constructed, and keep the reset to false once the action ends. I will also assert that copy.Report is empty. Otherwise a failure during conversion or tagging could be swallowed into the report while a partial file still satisfies the later checks.